In the clear screen manager, the local variables that hold the adjusted stage number, the background index and the background GameObject have unclear names (CodeAr, _Ar, _BGGeem). Readers can't easily tell what they hold. Give them descriptive names so the stage-to-background mapping is easy to follow, and keep the behaviour exactly the same. Other scripts are getting the same kind of naming cleanup.

Right now the start code and Alignment each compute CodeAr by taking 20 off Stage when Stage is above 20. The start code uses it for the "STAGE n" label. Alignment turns it into _Ar with (CodeAr-1)/2, finds the "BackStage" object as _BGGeem, and sets its Image sprite to images[_Ar]. The logic is fine, but the names tell you nothing, and "Geem" reads like a typo. I'm renaming CodeAr to stageNo, _Ar to _BGIndex and _BGGeem to _BGObj in both places, and leaving the arithmetic alone.

I could pull the duplicated Stage > 20 adjustment into a shared helper, but that goes past a pure rename. I'd rather keep this low-risk and match the other files, which are getting names changed and a few locals removed or retyped too. The edge cases stay the same: Stage 23 still becomes stageNo 3 and index 1, as the comment says. Integer division still pairs stages into a shared background. images[_BGIndex] still relies on enough sprites being loaded from _path, and Find still relies on "BackStage" existing. Nothing outside these methods sees the locals. A quick check should confirm the label reads "STAGE 3" and the background is index 1 for Stage 23, and that stages 1 and 2 both get index 0.